When typing quickly in the product search, suggestions from an earlier, slower request can arrive after a newer one and overwrite or mix into the list for the current text. A response with no product list can also crash the search. Suggestions should always reflect the latest query.

The predictive search handler clears Suggestions and, for non-empty text, awaits _productService.GetPredictiveListWithSugerence(text) through EatException, then fills the list from the result. Nothing ties a response to the keystroke that started it. If I type "ab" and then "abc", the "ab" call may finish last and populate the list with stale items, or add to what the "abc" call already put there. The empty-text path clears the list, but a late reply can still refill it. A simple counter works: I increment _predictiveRequest on every call and capture it in a local before any await. After the await, if the counter has moved on, I return without touching Suggestions. Cancellation tokens might also work, but I would need to check whether the service accepts one; the counter needs no change to other code.

I also add a null check on Result.Products, since calling Any() on a null list throws. A test should start two overlapping searches, let the first finish last, and check that only the second's suggestions remain. I should also check IsBusy on the stale path: the early return skips the reset there, and the newer request is probably the one that clears it.